The delivery rent-out item report, like the other report loaders, should keep its own row/progress count for the run in progress. Shared or narrowly typed counting risks wrong progress display or overflow on large reports, and one run's count must not affect another's.

Today loadDeliveryRentOutItem first checks whether RefreshReport is checked and ReportReload is true. If both hold, it only stops the running report: it sets the abort flag and hides the progress bar instead of building again. The sub currently has no counter of its own declared at the top. ChallanRepModule is a partial class shared by many report routines, and a Long counter of each one's own is being added to sibling loaders. So whatever counting the build loop relies on should probably live inside this sub rather than in shared state. A call that only aborts could otherwise disturb a count that an earlier, still-running loop depends on.

I am declaring it as a Long at the very start of the sub, before the abort check. Row counts on large ledgers may exceed the Integer range. The "byt" prefix hints at a byte, which is unclear, so the type is what matters here. On the abort path the counter starts at zero and goes unused, which is harmless. How the loop and progress bar will use it still needs a look. A test should load a large report and check that progress advances correctly, then trigger a refresh mid-run and confirm the abort still hides the bar.